The default password for .pdb archives is typed out as a literal in several password prompts and in the PDB open helper. Every other archive format takes its default from its own reader class. The PDB default should live in one place so the copies cannot drift apart.

Three places hardcode "JalveLin" for .pdb: the suggestion chain for the password dialog when opening a pak container entry, the fallback `preferredPassword ?? "JalveLin"` in `OpenPdbWithPassword`, and the batch dialog in the other part of `MainForm`. The other branches of the same ternaries already use `JpkArchive.SuggestedPassword` and `GohRom.SuggestedPassword`, plus `Etmir2Pak.SuggestedPassword(path)`. So the fitting fix is to give `HgePdb` the same kind of member and point all three sites at it. A shared constant inside `MainForm` would not match how the other formats are handled. `HgePdb` already owns `Open`, so it is the natural owner of the default.

The string value must stay exactly "JalveLin", or existing archives stop opening without a prompt. I still need to check that `HgePdb` exposes the member with that value and that no other literal copies remain. A test should check two things: the .pdb suggestion shown in the dialogs is unchanged, and `OpenPdbWithPassword` with a null preferred password still tries that default first.